The validation code in our plugin-service models uses names that mislead readers. In this model, the check on the server address is named as if it validated a proxy server, though it actually checks the Domain value. Regex locals across several models have a vague name that hides their role, and elsewhere a name is misspelled or doubled. I want clearer names throughout, with identical validation behaviour.

In this model, the settings validation rejects a bad server address through IsValidProxyServerAddress and then reports MSG_ENTER_VALID_CHARACTER_SERVER_ADDRESS. That method URL-decodes this.Domain, treats null as empty, and fails if anything outside hyphen, Unicode letters, digits, dot or underscore appears. Nothing about it is proxy-specific, so I will rename it IsValidServerAddress to match the message and the property it checks, and update the one call site in the validation sequence. The sibling model that really validates a ServerAddress for a proxy keeps its method name. The local regexes called regularExpressionManager in IsValidUserName, IsValidDomainName and the address check are patterns describing characters that are not allowed, so I will call them regexForInvalidChars everywhere they appear. While doing this I will also fix the misspelled signleUserName in ExtractNames and the doubled identityIdentity in GetCurrentUserName.

Every change is a rename of private members or locals. The patterns, the null-to-empty fallback and the order of checks all stay as they are, so behaviour should not change. I still need to search the project for any remaining reference to the old method name, including reflection or tests that name it directly. Existing validation tests should pass unchanged. A focused test should confirm that an address containing a space or slash still fails with the server-address message, that a null Domain still passes, and that a name with no backslash still produces the "." domain.